After a save is restored mid-battle (the turn starts over), clicking a player unit selects it but its movement range is no longer drawn on the map. The range should appear again, as it does before the restore, so the player can see where the unit can go.

The test's restore scenario already covers the turn resuming: it checks that Turns is 1 and the state is "Idle", then clicks the Ranger at 1 1, moves it to 3 2, attacks the enemy at 5 2, and checks the position, the enemy's HP and that there are no faults. It never checks the range display, so a blocked view slips through. Restore rebuilds the rooms, and that rebuild blocks the view, which is then never unblocked. The view's IsBlocked test is also inverted: it reads `!_blocked && scopes present` where it should read "flag set or any scope open". I am fixing both in the other files. Restore will also call AfterRevealRoom(false) before restoring the characters.

In this file I split the first Do call so the check lands right after "click 1 1": ShownRange must not be empty once the Ranger is selected, before it moves. I keep the later walk, attack, HP and no-faults asserts the same. That way the test also shows that the unblocked view does not stop moving or attacking after the restore. I extend the existing scenario instead of writing a new test because it already sets up exactly the restored turn.